The view model property that holds the identification type picked in the PQR lookup screen has a name that suggests a numeric id, but it actually holds the whole selected type object. It should be renamed so its name matches what it holds, with the lookup screen still working as before.

Right now the picker's SelectedItem is bound to IdTipoIdentificacion. That property stores a full TipoIdentificacion object, and the query code then reads IdTipoIdentificacion.id_TipoIdentificacion, which is confusing. One fix would be to make the property really hold the integer id. But the picker's SelectedItem binding hands over the selected object, so that would need a converter or index mapping. Renaming the property to describe the selected object is simpler and keeps the binding direct. The backing field, the null check in the query method, and the GetPQR argument all move to the new name.

The risk is that binding paths and PropertyChangedEventArgs names are plain strings, so the compiler won't catch a mismatch. The view's SetBinding path and the string raised in the setter must both be updated, or the picker silently stops feeding the view model. Other views or XAML that use the old name still need a look. A test should check that picking a type sets the property, and that the "tipo identificación es requerido" message appears when nothing is selected. It should also check that GetPQR receives the chosen id_TipoIdentificacion.